The CEDlmsMeterCommon library no longer builds against the current Oblatia.AdminTools.DataModel. That model has renamed or moved its parameter and editor types and members. This file and its neighbours need to compile again against that model and keep building the same read-only, not-editable value.

This file builds a parameter that starts in the ParStates.Awaiting state. Its single ParValue has an empty Value, Editable set to false, and the _editor assigned through an EditorObj initializer. The short names ParValue and ParStates seem to have stopped resolving after the DataModel update. They probably now exist only as full names such as ParameterValue and ParameterState. The property on the value is now called Editor, not EditorObj. I'm adding file-local using aliases that point ParValue, ParTypes and ParStates at the new types. That keeps the body readable and the change small, and it avoids renaming every reference by hand. ParTypes may be unused in this file, but I keep the same alias block as the sibling files for consistency.

The same alias block and EditorObj→Editor rename apply across the library. Other namespace imports also need fixing, for example LogicalUI becoming AbstractUI and the SharedResources imports being dropped. I still need to check that ParameterValue's constructor and its Value and Editable members are unchanged. Behaviour should stay the same: the value starts Awaiting, with empty text and not editable. A test should confirm the editor instance is attached through the new Editor property.